Several fields on GameController carry names that have nothing to do with what they hold, which makes the game loop hard to read and easy to break. The value read from player prefs and used to pick the camera crop is a screen size, not hold progress. The button from the HUD object gets a pause listener but is called a restart button. A truncated hit percentage is called a finger id, and the song number is called a tap count. Other fields for the spin angle, the last shown combo and the last shown multiplier are misnamed the same way. Each should be named for what it holds, with gameplay unchanged.

Today the startup code reads a float from PlayerPrefs into HoldProgress and then compares it against 6.5 and 9.0 to choose SpeedScale and crop Camera.main.rect. A button found by name gets ForwardKpd as its click listener but is stored as RestartButton. FingerId is reset to 0 and elsewhere set to TargetLane * 100 / NoteChart.GetNoteCount() before it is shown as text. TapCount comes from PrefsStore and is passed to BackingTrack.BeginLoad, NoteChart.LoadNotes and RecordScore. Elsewhere, SessionCount advances by 2 per unpaused frame to rotate star-power notes, MaxCombo only remembers the last LaneIndex so the combo label is rebuilt on change, and Lives plays the same role for Multiplier.

None of this is a runtime bug. The trouble is that every one of these names suggests a different meaning, so anyone reading the code has to rely on a nearby comment to learn the truth. The comment on Lives even has to explain that it holds the last multiplier shown. Adding more comments would keep that burden in place. Renaming the fields to ScreenInches, PauseButton, HitPercent, SongNumber, SpinAngle, ShownCombo and ShownMultiplier removes it, and lets the comments say something useful instead of correcting the names. I am not splitting or retyping any field, because each one already has a single clear use.

The rename must cover every file in the partial class together, and the field declarations too. Where those declarations live still needs a look. The touch points include the reset blocks where HitPercent is zeroed, the gameMode 3 alpha code that reads and writes PauseButton.colors, the score screen text, the RecordScore call and the note rotation. I also need to check whether any of these fields are serialized and set in the inspector. If they are, a plain rename would lose their stored values, so that has to be confirmed before I go ahead.

Some things must not move. The EmbeddedStringLoader ids and GameObject.Find lookups stay as they are. That keeps the PlayerPrefs key behind ScreenInches the same, so existing saved values still load, and a stored 0 or a missing key still leaves the field at its default. The comments that mention the old names have to be updated in the same pass.

A test should show that behaviour is identical. A saved size below 6.5 changes the camera rect only when touch is enabled. A size from 6.5 up to 9.0 gives a SpeedScale of 0.9 and a camera rect of height 0.9. The song number read from prefs reaches both BeginLoad and LoadNotes unchanged. HitPercent still truncates, so 45 of 60 gives 75. It should also confirm that the combo and multiplier labels are rebuilt only when their values change.